The child edit handler in the VereinAdmin admin code uses variable names that hide what they hold. The id returned by the save is called `id2`, and the adult preselected through the "eltern" query value is called `guest`, although that adult is a guardian, not a guest. Anyone reading or changing the form has to trace each name back to understand it. Rename these locals to say what they are, in line with the naming cleanup going on across the other VereinAdmin handlers. Behaviour, redirects and form output must stay exactly the same.

Right now the child handler saves the child with `SaveChildAsync`, passing `person?.Id ?? 0` so that an id of 0 creates a record. It keeps the returned id in `id2`. That same id then goes to `SaveDetailsAsync` and `SetPassiveAsync` and into the redirect path under "/admin/p/verein/children/". Further down, the "eltern" query value is parsed with `long.TryParse` into a variable called `guest`, with 0 as the fallback. `guest` is used to pick the preselected guardian name when there is no person yet, and to prefill the last-name input from that adult's `Last`. Neither name says what it holds. "id2" suggests a second id that doesn't exist, and "guest" is simply the wrong word. The comment right above it even says it preselects the adult as guardian.

I'm going with `childId` and `guardianId`. They match the comments and the domain terms already used here, such as `guardians` and `person.Guardians`. This follows the same pattern as the sibling handlers: `new_` becomes `isNew` in the meeting handler, `no_mail` becomes `failed`, the `cur` alias of `current` in the template form goes away, and `C` becomes `Inv` for the invariant culture. This is a pure rename, so I'm not restructuring the logic, inlining the parse, or changing the `preset` out-variable.

I need to replace every use, because a missed one would either fail to compile or, worse, pick up some other name in scope. `childId` has three uses after its declaration: the details save, the passive save, and the redirect. `guardianId` has two: the `adults.Where` filter and the `FirstOrDefault` prefill. Neither new name should collide with anything else in the method. I'll still check the rest of the method for an existing `childId` or `guardianId`, since only part of it is in front of me.

The fallback edge cases stay exactly as they are. An "eltern" value that doesn't parse still gives 0, which matches no adult. Guardian ids with no matching adult still resolve to an empty name and are filtered out. A test should confirm that saving a new child redirects to that child's own page with the childAdded message. It should also confirm that a request with a valid "eltern" id still preselects that guardian and prefills the last name, and that an unparsable value leaves both empty.